The example tests walk through most buttons on the demo form, but nothing checks the info button. Pressing it opens the About box, and from there the user can open the registration dialog. We want that whole path covered. The About box should show the title, a serial-number line and the description. The registration box should come up with the stored code. A code the user types should be kept and shown the next time the dialog opens. A control created afterwards should still report its licence message. The test must leave the user's stored setting exactly as it found it.

Today the example tests jump from A10 to A12_PrintIsNotInTheDemoAndSaveIsForTheHost, so the info button has no coverage. Pressing cmd_info shows frmAbout modally. Its cmd_register opens frm_register, which is also modal. A test cannot just call Show and read fields, because each modal dialog blocks until it closes. I plan to use the existing Ui.DialogHandler hook. It receives each dialog as it appears. I'll use BeginInvoke to queue the next button press on that dialog, so the click runs once the dialog's loop is pumping rather than inside the handler.

The handler needs a little state to tell the About box's first appearance from its later one. The first time, it records lblTitle, lblVersion and lblDescription and clicks cmd_register. In the registration dialog it records txt_psw, types "WRONGCODE" and clicks cmd_ok. When the About box comes up again after registration, it closes it. I think the About box probably reappears or gets handed to the handler again, so without that last branch the test could hang. The registered flag also guards against the handler acting twice. Afterwards I assert on the recorded title, the "Serial number: " prefix, the description text, and the stored code. The stored code should be the previous value, or "demo" when nothing was saved.

The test touches the real ScNet/Settings/Run value, so it must put it back. I read it first with vbNullChar as the default, to tell "absent" from any real string. In a Finally block I then either DeleteSetting or SaveSetting the old value. Beyond the dialog flow, the test should pin three things down. GetSetting returns the typed code. A fresh frm_register shows that code in txt_psw. After clearing Ui.Messages, constructing another ScProOCX still yields a first message starting with "Design license not available". That last part checks the user-visible message, not its cause.